ProjectsController is hard to read. Its local variables have terse or misleading names. `k` holds a source/target language pair. `projTgtLang` holds the provider-facing target language that goes into `ProviderTargetLanguage`. `provId` is the assigned provider. `work` holds a parsed branch segment from a content path. One call also spells out `EPiServer.Core.LanguageSelector` in full where a short name reads better. I'd like these names to say what the values are, so the job-creation and branch-mapping code can be followed without decoding abbreviations. Behaviour must stay exactly the same.

Right now the controller works correctly but reads poorly. In the detail action, the provider cache loop keys a dictionary of `(string Src, string Tgt)` tuples with a local called `k`, and that says nothing about what the key is. In the job-creation path, each group key is deconstructed into `sourceLang`, `targetLang` and `projTgtLang`. The third one is not really a project target language. It is what gets written to `TranslationJob.ProviderTargetLanguage` and shown in brackets in the job name, as the "de-CH" override in the comment's example. So `providerTargetLang` matches both the property it feeds and the comment. Inside the item projection, `provId` becomes `AssignedProviderId`, and spelling it `providerId` costs nothing.

The branch-id helper splits a path such as ".1.3.57." and parses the second segment. The `out var work` there is an unclear name. The comment says the value is the branch number, and a sibling service calls the same concept a branch id. So `branchId` is the consistent choice.

The fully qualified `new EPiServer.Core.LanguageSelector(...)` stands out next to the unqualified `ContentReference` and `ILocalizable` in the same expression. Those are EPiServer.Core types too, so the namespace is probably already imported and the short name should resolve. I still need to check that no other `LanguageSelector` is in scope, because an ambiguity would break the build rather than change behaviour.

I am choosing renames, not restructuring. For example, I could swap the `ContainsKey` then assign pattern for `TryAdd`. That would change evaluation slightly: `Resolve` would run on every item instead of once per pair, unless I used a different API. The task is readability with identical behaviour, so I keep the logic exactly as it is and only rename. The same goes for the per-item `Resolve` call in the job loop that the comment describes as uncached. I leave it alone.

Edge cases are only about name collisions. `pair` must not shadow anything in the foreach scope. `providerId` inside the `group.Select` lambda must not clash with an outer local or parameter. `branchId` in the pattern expression must not clash with other locals in that method. `providerTargetLang` must be renamed consistently in three places: the deconstruction, the job-name interpolation (both the null check and the bracketed segment) and the `ProviderTargetLanguage` assignment. Missing one would fail to compile, so the compiler catches it. The interpolated job-name strings keep their exact text apart from the identifier, so job names stay the same.

Tests should pin down the behaviour that must not move. A project with source en, target de and override de-CH still yields a job named "Spring (en→[de-CH]→de)" with `ProviderTargetLanguage` set to de-CH. Without an override it still yields "Spring (en→de)". An item with its own ProviderId keeps it, and one without falls back to routing. Branch mapping still turns ".1.3.57." into 3, and gives -1 for a null path, a single segment or a non-numeric segment. The translation-status lookup still reports true only when the stored language matches the target, ignoring case.